The printout of the status page does not match what is on screen: the orange borders and titles of its panels are missing from the printed page. The printout should show the page as it is seen. Also, choosing Print should let me print, not only open a preview.

Right now PagePrintDocument takes its picture of the selected TabPage with DrawToBitmap. On the status page that picture probably misses whatever draws the panels' orange borders and titles, so the paper shows only the background. Rather than chase each control's painting, I will copy the page's pixels from the screen with CopyFromScreen at page.PointToScreen(Point.Empty). The menu that was just clicked may still be covering part of the page, so I first call page.Refresh and Application.DoEvents so it is repainted. This depends on the page actually being visible and not hidden by another window. The STAMPA handler will switch from PrintPreviewDialog to a PrintDialog and call Print only on OK.

The test still raises PrintPage directly onto a bitmap. Besides the existing magenta checks at the margins and inside, it should scan the printed area, x from 100 over 650 pixels and y from 100 over 900, and assert that some pixel is orange, with R minus B above 150 and G above 100. This fails if the borders and titles are lost again.